The field list test checks the built tree but never checks the data source list that comes with it. Comparing two data source entries that have the same id and kind should count them as equal. The list should hold exactly one entry for the nwind source, not a duplicate.

Right now the test builds the northwind field list and checks node descriptions and the Picture node's data member, specifics and data source id, but says nothing about `dataSources`. An equality assertion on `DataSourceInformation` would fail today: its `Equals` compares `Id == objInfo.Id`, which is probably reference equality for `DataSourceId`. So two infos built separately for "nwind" do not match. Switching to `Equals(Id, objInfo.Id)` uses the value equality of the id and still handles null ids. `GetHashCode` should be checked to make sure it agrees.

Duplicates are the second risk. `SafeLoadDataSources` adds `client_GetDataSourcesForFieldListCompleted` each time it sends a request. If a request is still pending, the handler can end up attached twice and the result gets processed twice. Removing the handler before adding it keeps it attached once. The test should use `Assert.Single` on `dataSources` and compare the element to a new `DataSourceInformation` with id "nwind" and `TypeSpecifics.List`. That covers both the equality fix and the one-entry guarantee.